The product tier upload does nothing today. When the back office runs UploadProductTier against an HKEX index constituents XML file, no rows reach upload_product_tier, so constituents never get a tier or index type. The job should read every constituent in the file and record its product code, country code and product group under the running upload program. It should also add the tier and index type that product_tier_index_mapping gives for that product group. A constituent whose group has no mapping should still be loaded, with no tier and no type, rather than dropped.

Right now every piece of this path is a stub. processHKEXStockMaster has an empty body. constructUPLOAD_PRODUCT_TIER returns null, and so do both constructIndexTierMapping and constructIndexTypeMapping. The generic FromXml returns default(T). The XML model classes are no better: the getters on IndexCons and IndexConsIndexConsData return null or 0, and their setters throw the value away. So even if something deserialized the file, Version, Total, List, ProductCode, CountryCode and ProductGroup would all come back empty. The job completes without error and writes nothing, which is why the tiers never appear.

The first fix is in the model. Each property has to read and write its backing field: versionField, totalField, listField, productCodeField, countryCodeField and productGroupField. Without that, nothing else can work. FromXml then becomes a plain XmlSerializer deserialize of typeof(T) over a StringReader. The method already takes the XML as a string, so I read the file with File.ReadAllText and hand the text over. That needs System.IO. A StringReader in a using block keeps this self-contained, and I see no reason to change FromXml to take a path.

For the output I build an in-memory DataTable named UPLOAD_PRODUCT_TIER. Its columns are upload_program, product_code, country_code, product_group, tier and index_type. I give upload_program a DefaultValue of the upload program passed in, so each new row carries it without the loop setting it. That matches the method's signature, which takes uploadProgram but nothing else. The table name doubles as the target passed to dbEngine.bulkCopyData. The test cleans up with a lowercase upload_product_tier, so I am relying on the database matching the table name without regard to case. That is worth confirming.

The two mappings come from product_tier_index_mapping, keyed by index_code. One gives tier and the other gives index_type. I could fetch both with a single query, but the class already exposes them as two public methods. Each one returning a complete dictionary from its own query keeps the methods honest, and the table is small. In the loop, a constituent's ProductGroup is the key. TryGetValue gives null when the group is unmapped, so the row is still written with empty tier and type instead of being skipped. a_sysdate and a_importInfo are not needed for this file type.

Edge cases come straight from the sample file. A constituent may leave out CountryCode entirely, so that field arrives as null and has to go into the row as missing. I need to check that the DataRow and bulk copy accept that cleanly. A ProductGroup that exists but has no mapping row, like "NO", must give null tier and type. The whole file is read into memory in one go, which is fine for a constituents list. Total is deserialized but not checked against the list length. I am leaving that alone.

The test should be an end-to-end run of UploadProductTier. Seed product_tier_index_mapping with one group, for example T16X mapped to tier 2 and type MID. Upload an XML with two constituents: one in the mapped group with a country code, and one in an unmapped group without one. Then assert that both rows land in upload_product_tier under the upload program. The mapped row should carry the tier and type from the mapping, and the unmapped row should have neither. Whether this upload is routed to processHKEXStockMaster depends on wiring elsewhere in the class and its profile, and that still needs a look.